When a store purchase succeeds, the server check sometimes gets the wrong item template ID. It can be stale or belong to an attempt that never started. The ID sent must always be the one for the item actually being bought, or purchases may be checked against the wrong item.

Today `m_TmpID` is set from `tmpID` in the payment entry point before it calls `DoIAPPurchase(data)`. That method has its own early returns that show message box 1454/1453 and stop. In that case the template ID has already been overwritten even though no purchase started. If an earlier purchase is still waiting for its callback, its success check would then send the new, unrelated ID. Any path that reaches `DoIAPPurchase` without going through that entry point probably leaves `m_TmpID` stale. The value also comes from the caller's `tmpID` rather than from the item being bought.

I will set `m_TmpID` inside `DoIAPPurchase`, after its checks pass and right before `IAPSystem.DoPurchase`, taking it from `itemTmp.GetGUID()`. Setting it there, rather than after `DoPurchase` returns, still covers a store that fires its callback synchronously, which the existing comment warns about for `m_IAPOrderID`. I still need to check other callers of `DoIAPPurchase`, and whether `tmpID` and the item's GUID can ever differ. Tests should pin down three things: a rejected attempt leaves `m_TmpID` unchanged, every started purchase records its own item's GUID, and a synchronous success callback sees that new value.